The weekend meeting scheduling history export no longer builds against the current congregation model. The data classes were reshaped: assignments and schedules carry a language group ID and a single date, speaker requests list their requested dates, and the lookup helpers for names, outlines and statuses have new names and signatures. The export still uses the old members. It should build again and produce the same rows and columns as before: dates, language group, speaker and congregation, outline, songs, chairman, prayers, reader, hospitality, notes and statuses. People rely on this file as their record of past weekend meetings.

The export walks every Saturday for each language group and builds one dynamic row per week. Group -2 stands for the congregation's own group, and the OtherGroup column appears only when another group exists. For each week it looks up the public speaker assignment and the weekend meeting schedule. For the own group it also looks up a pending public speaker request. It then fills the chairman, prayer, reader and hospitality names. All of these lookups use members that the model no longer has: OtherGroupID, StartDate and EndDate on assignments, MeetingDate on schedules, and ForWeekendDate on requests. The same goes for the old helper names, such as CongregationGetName, SpeakerGetName, UserGetName, OutlineTitle and OtherGroupName.

The cause is the model rename, not a logic error in the export. So I keep the export's structure and column set as it is and map each old member to its current counterpart. Filters move to LanguageGroupID. The schedule match becomes x.Date.Date == saturdayDate.Date. The helpers become GetCongregationNameForAssignment, GetSpeakerDisplayName, GetPersonLabel, GetOutlineDisplayText, GetAssignmentAssigneeName and GetOtherGroupName. The first element of RequestedSpeakersAndOutlines is now a SpeakerOutlines, and it still exposes SpeakerID and Outlines. GetSpeakerTalkStatus and SpeakerGetHospitalityStatus now take the whole assignment rather than a user ID, so I pass publicSpeakerAssignment. I could instead rebuild the lookups around a new date-range query. That would change what the export matches. A straight mapping keeps the output comparable with earlier files.

Assignments now have one Date, so I feed it to both bounds of the existing SaturdayDateToIncludeCalculation comparison. In practice this means an equality test on the normalised Saturday. The comment above it still speaks of start and end, and it needs a look so it does not mislead. The AssignmentType filter also needs care. The model's assignment types differ from the export's enum, and the mapping to the export's terms probably returns null for types the export has no column for, including both weekend prayers. The program keeps no weekend prayers, so the prayer lookups should find nothing. GetAssignmentAssigneeName then receives null. I need to confirm it returns an empty string for null rather than throwing.

The request lookup changes from comparing ForWeekendDate.Date to RequestedDates.Contains(saturdayDate). That comparison is exact, including the time of day. If the stored requested dates carry a time component, or saturdayDate does, a request could silently stop matching. I need to check how RequestedDates is populated. A request can now also cover several dates. FirstOrDefault still takes the first request containing the Saturday, which matches the old behaviour of taking the first match.

I also need to update other code that references other renamed members, such as the territory export and the import helpers. That code moves along with this file, and probably more callers still need a look so that everything compiles together. The congregation local becomes var, since the wrapper's type name is not the point here.

A test should build a congregation with the own group and one other group. It should include a public talk assignment, a chairman, a reader and hospitality on one Saturday, plus a schedule and a pending request on another Saturday. It should then assert the following. The OtherGroup column appears and holds the right name. Speaker, congregation and outline columns come from the assignment when one exists and from the request otherwise. The prayer columns come out empty. A request whose requested dates include that Saturday is picked up. A week with no schedule still yields a HospitalityStatus built from 0.